The AlberoBootloaderUBL main dialog cannot be sensibly minimised. When it is iconic, the client area should show the application's icon centred on a cleared background instead of the ordinary dialog painting. Once restored, the dialog should paint normally again. The system menu is also expected to offer Restore and Minimize, so users can collapse the bootloader window and bring it back while it waits or flashes.

The dialog's message map handles WM_SYSCOMMAND, WM_QUERYDRAGICON, WM_DEVICECHANGE, the command and notify entries, the two user messages and the timer. It has no WM_PAINT (15) entry, so a minimised window gets only the default painting. The icon handle already lives in the dialog at offset 116, and DlgQueryDragIcon probably returns it. I'll add DlgOnPaint, dispatched as AfxSig_vv. When WindowIsIconic is nonzero it opens a CPaintDC and sends WM_ICONERASEBKGND (39) with the DC's safe HDC so the background is erased. It then takes the icon size from SM_CXICON and SM_CYICON, centres it in the client rect using (width − cx + 1) / 2 and the same for height, draws it, and destructs the paint DC. In every other case it falls back to WindowDefault, so normal painting stays as it is.

The tests should pin down three things. The system menu must list Restore (61728) and Minimize (61472) before Close. Minimising must draw icon 128 at 8, 8, which is what a 32 by 32 icon in a 48 by 48 client area gives. Restoring must show the dialog again. The +1 rounding matters for odd differences, so the test should assert exact coordinates. The system-menu entries probably come from a change elsewhere, and I still need to check that.